The branch that loads the older style file format (fileType == 2) is hard to read. The XML document for the style header is still named m_objXmlDoc, in member-prefix Hungarian style, even though it is a local variable. Every XmlDocument and XmlNodeList in that block is also written with the full System.Xml qualifier. The wanted result is that this branch reads like the rest of the loading code: plain local names that say what each document holds, and short type names. Parsing behaviour must stay exactly the same.

In the fileType == 2 branch, the reader is closed and a fresh XmlDocument is built from xmlContent, with XmlResolver set to null. The code reads the PIECES and SIZES counts and the first NAME from that document. It then takes the PIECE and SIZES_TABLE node lists and wraps each one in its own small document, pieceDoc and sizesDoc, so that later tag lookups stay inside that fragment. The top-level document is called m_objXmlDoc. That prefix suggests a field, but it is a local, and it hides the document's role next to pieceDoc and sizesDoc. The repeated System.Xml prefixes make these lines long for no reason.

I will rename m_objXmlDoc to headerDoc, because it holds the header-level data (counts, name, and the raw PIECE and SIZES_TABLE lists) that the per-piece and sizes documents are cut from. I will also drop the System.Xml qualifier on XmlDocument and XmlNodeList. That only works if the file already has a using directive for System.Xml, so I need to check the top of the file before relying on it. I am not changing the resolver setting, the tag names, the loop bounds or the order of reads. The existing comments about external entities and about the count checks stay where they are. In the PDMLReader constructor, a local XmlReaderSettings is named indentations, which is misleading, so I am renaming it to settings in the same pass.

This is a pure rename, so the test I care about is a regression check. Loading a sample type-2 style file should give the same _styleName and the same piece and size data as before.